When the host starts the game, the script manager on the game manager's object treats the host's own loading scene and the transition scene like any other scene it might run scripts for. Neither is a story scene, so the script manager should leave them alone, both on the first start and when a merge restarts the game and loads back through them. The wanted outcome is that only real game scenes, such as character_creation, are seen by the script manager, so the start and restart reach the first scene cleanly.

Right now the host builds the game manager's object, adds the components in ManagerComponents, and then sets up a few of them by hand before activating it: the reward CSV path on RewardAmountsManager and DefaultPackages set to "Tutorial" on ScriptManager. Nothing tells ScriptManager which scenes it should skip. The host's scene (the one named by Name) and TransitionSceneName exist only to drive loading, yet ScriptManager probably reacts to them like any other level when it is told a scene changed.

This matters for the new start tests. The account test merges two players, which restarts the game; it then waits until a new StarGameManager exists, is no longer loading, and the loaded level is neither "loadscene" nor "TransitionScene". The restart goes back through both host scenes, so ScriptManager meets them a second time, not only at first boot. I want it to ignore them both times.

ScriptManager already has an IgnoreScenes field, so I'll fill it from the host with Name and TransitionSceneName, next to where DefaultPackages is set, and hold the component in a local instead of calling GetComponent twice. Using the host's constants rather than literal strings keeps the list right if a scene name changes. Filtering scene events elsewhere, or adding script content to the host scenes, would put game knowledge into the host for no gain. I still need to check how ScriptManager matches names in IgnoreScenes (exact level name, case) so the constants match what Application.loadedLevelName reports. FirstScene stays out of the list, since character_creation is a real game scene.

While here I'll reword the comment on ManagerComponents and lay the array out in even rows; its contents and order stay as they are. The tests to lean on are the first-scene test (character_creation reached, load stage at LoadLevel, IsLoading false) and the merge test reaching a real scene after the restart.